The WebView regression harnesses check for marker properties in incoming JSON messages: the regression tag, `ok`, `savedOpenRegression`, `studyAreaRegression`, and an inline zoning `input`. They do this with `TryGetProperty` and an untyped discard, so the out parameter's type is left to the compiler to infer. I want those checks to state the discarded type explicitly, so each call resolves clearly and the harnesses build without friction. Behaviour must stay exactly as it is.

Today the message handler parses each web message into a `JsonDocument`. It drops anything that lacks `osmWebViewRegression`, appends every tagged event to `events.jsonl`, and completes the run only when an `ok` property is present. The staging branch throws `InvalidDataException` if the arguments carry an inline `input`. All of these checks pass a bare `out _`, so the out type is inferred. That is probably what an analyzer or a now-ambiguous overload set objects to in these harnesses. The same pattern recurs in the saved-open, legend, unified-status and study-area harnesses, so I am fixing them together. I am writing `out JsonElement _` rather than binding a named variable. The value is never used, and a named variable would only add noise and possible unused-variable warnings.

Semantics must not move. `ok` is checked for presence, not truthiness, so `ok:false` still ends the run, and `TrySetResult` still ignores later messages. A test should pin down four things. Progress events without `ok` are logged but do not complete the run. A message carrying `ok`, whether true or false, does complete it. A message without the regression tag is ignored. Any zoning request that includes `input` still raises the monolithic-input error.